The column-sorting helper that the list views use to order their rows is being renamed to CColumnSorter, to match the C-prefix naming used for other classes. This device list still creates and casts to the old name ColumnSorter, so it will not build once the rename lands. Every place in this form should use the new name. Sorting must behave exactly as it does now: clicking the primary sort column reverses it, clicking another column sorts by that column alone, and the address column sorts as a number.

In this form, lvwDevices gets a sorter lazily in two places: the setup routine that also builds loSortableColumns, and lvwDevices_ColumnClick. Both create a new ColumnSorter when ListViewItemSorter is null. The click handler then casts with "as ColumnSorter" to read poColumns. If the first entry's ColumnData.piIndex equals e.Column, it calls gReverseSorting. Otherwise it clears poColumns and adds one new ColumnData, setting pbSortAsNumber when the clicked column is colAddress. In both branches it calls Sort and mCheckAfterOrder. The only problem is the type name. The class is probably being renamed to CColumnSorter in shared code, so ColumnSorter no longer resolves.

I could keep the old name alive with a using alias or a thin subclass named ColumnSorter. I'd rather not. Either one hides the inconsistency and has to be carried in every form that sorts a list. So I'll change each construction and each cast to CColumnSorter directly. ColumnData keeps its name, and so do its members piIndex, gReverseSorting and pbSortAsNumber. The same rename is needed in the other forms that use the sorter: the users list, which uses direct casts instead of "as", the container form with lvwDevices and lvwDeviceParts, and the other device view.

The edge case to watch is the "as" cast. If any remaining code assigned a sorter of a different type, the cast would return null and poColumns would throw on the next column click. All construction sites need to switch to the new type together with the casts, so I still need to check the rest of the project for stray references to the old name. A test should confirm three things. Clicking a new column gives a single ascending sort key. Clicking it again reverses the order. Sorting by the address column orders rows numerically.